On the anonymous sign-in page, the warning that the configured unauthenticated access account was not found appears when it should not. A policy or server preference that names no account, an empty string, still produces the warning. An account whose name differs only in letter case from one the server offers is also treated as missing, and it is not preselected. The error handed over by the authentication screen also does not reliably show when the page opens. Users should see only warnings that are real.

In OnNavigatedTo, the screen's error is written to the `error` field, not through the `Error` property. The property setter probably raises change notification, so the view may never learn the error is there. The later assignment already goes through `Error`, so the first one should as well. That also makes the value the page shows on arrival agree with the screen's.

`unauthenticatedAccount` comes from the group policy when that is non-empty, and from the parametric preference otherwise. That value can be null or an empty string. The existence check uses `accounts.Contains`, which is case-sensitive. Yet `SelectedAccount` is matched with `CompareNoCase`. So a differently-cased name is not taken as `account`, so the case-insensitive lookup of `account` does not select it, and the not-found error is raised anyway. The error condition only tests for null, so "" passes and produces a message about an empty account name.

I will make the containment check case-insensitive with an ordinal ignore-case comparer, which matches `CompareNoCase`. Then I will base the error on the same `existedUnauthenticatedAccount` flag, guarded by `string.IsNullOrEmpty`, so the two decisions cannot drift apart again. Recomputing a second `Contains` would only invite that drift. A test should set the preference's account to "" and assert that the default selection holds with `Error` null. Another worth having: a case-variant name gets selected with no error.